The PK (challenge) panel never talks to the server. Opening it shows no opponents to challenge, none of my created games and no battle records. Last week's leaderboard reward is never offered or paid. The methods that should fetch this data are empty, so the whole PK feature is an empty shell.

The panel should load its three lists from the server. It should tell a player who placed on last week's PK board their rank and coin reward. When they claim it, their coins should go up and the gold panel should appear. Failures should go through the panel's existing error handling.

In PKPanel, SelWeekAward, DrawWeekAward, ChallengeInfo, CreateInfo and RecordInfo all have empty bodies. The success handlers ChallengeInfoReqSuccess, CreateInfoReqSuccess and RecordInfoReqSuccess already exist, as does ReqFail, but nothing ever calls them. The PK endpoint paths are being added to NetRequestUrl, and the other PK controllers are being wired up in the same pass, so this panel needs its own requests too. I'll follow the pattern used elsewhere: build a SocketNetCommand with the URL and a success and fail callback, then hand it to SocketManager.GetInstance().Send.

The three list loaders just pass their existing success handlers and ReqFail, with IsSendAgain set to true. They are idempotent reads, so retrying them is harmless. The week-award query is different. Its success callback reads awardCoin, and only when that is above zero does it open PKWeekAwardPanel. The message includes the rank, and the reward is passed as awardCoin followed by "/0|". That string format is an assumption about what PKWeekAwardPanel parses, so it still needs checking. DrawWeekAward is the panel's confirm callback. On success it adds the returned awardCoin to PlayerInfo and shows ShowGoldPanel. I'm also marking DrawWeekAward as resendable, which is a judgment call. If the server applies the claim but the reply is lost, a retry must not pay twice. That is the server's job to refuse, and it is worth confirming. I'm leaving the query itself without a resend flag; a missed popup is harmless.

Edge cases: a zero awardCoin, or a missing one, must not show the popup. GetInt on a missing field probably yields 0, but I should check that. The claim should credit exactly what the server returns, not the amount the query showed. Tests should pin down the following. Each tab fetch hits its endpoint and fills its list. The award popup appears only for a positive reward and shows the right rank. Claiming it raises coins by the returned amount, and a second claim is rejected server-side.